The reporting page lists patients but calls them employees throughout: the picker, the item type it holds and its selection handler all carry employee names. The data is plainly patient data, read from the "patient" and "recno" columns and used to set patientID. Anyone reading or driving the page, including UI test scripts that address the picker by its control name, is misled. I want the page to say "patient" everywhere, with no change in behaviour: the same list loads, the first entry is still selected by default, and choosing an entry still loads that patient's results.

Today the loader clears the picker's ItemsSource and fills a list of EmployeeItem objects from the reader, with Name taken from "patient" and Code from "recno". It binds the display to Name, assigns the list and selects index 0 when the list is not empty. OnEmployeeSelected pattern-matches the selected item, stores its Code in patientID and passes it as @code with Global.labcode to the results query. None of this has anything to do with employees. The names are probably left over from an earlier screen, and they make the code-behind harder to follow next to patientID.

I am doing a straight rename rather than adding comments or an alias, because the mismatch is in the identifiers themselves. EmployeePicker becomes PatientPicker, EmployeeItem becomes PatientItem, OnEmployeeSelected becomes OnPatientSelected, and the locals become patients and patient. The logic stays the same: the same binding path "Name", the same Count > 0 guard before selecting index 0, and the same query parameters. The picker field is generated from the page markup, so the x:Name and the SelectedIndexChanged handler attribute in the XAML have to change in the same step. Otherwise the build fails, or the handler silently stops being wired. PatientItem is a public nested class, so any outside reference to Reporting.EmployeeItem still needs a look.

The job test drives controls by name. Its step that picks index 1 and then taps the Pad PDF button, expecting no OPEN, must use "pick PatientPicker 1". That test should still pin down that changing the selection resets the PDF state. Its passing again after the rename is the evidence that the control is found under its new name and its handler is still attached.